WeaponSelect carries leftover conversion idioms that obscure intent. It indexes a one-character string to get an underscore char when it could use a char literal, and it casts the GameObject's name to string although it already is one. Clean these up so the weapon screen code reads plainly, with identical behaviour.

When a gun is selected, WeaponSelect splits gun.codeName on underscore. It shows the first part in gunName and the second in gunName2. If there is no underscore, gunName gets a blank and gunName2 gets the whole code name. The underscore is written as "_"[0], which is a string indexed to produce a char, and that hides the intent. Likewise, on equip, PlayerData.primary is built from currentGun.gameObject.name with an "as string" cast, but name is already a string, so the cast is noise. I'll use the '_' char literal in both IndexOf and Split and drop the cast. The same tidy-up is going through other scripts such as Login, ShopManager and Bullet.

None of this changes behaviour. IndexOf and Split with a char give the same results as before. A code name with more than one underscore still shows only parts[0] and parts[1], which I'm leaving as is. A quick check should confirm that names with and without an underscore split as before, and that the saved primary weapon name still has "(Clone)" removed.